When the game-start setup that builds placeholder prefabs runs a second time, it rebuilds the three pools and the animation clip placeholders from scratch. These should be built once and then reused, the way real assets are, so repeated runs neither duplicate nor replace existing prefabs.

Right now Pools() always calls Pool(...) for "GamePoolPrefab" and the other pools, and Clip(name, subClips) always calls Wiring.Prefab(name, typeof(GAFMovieClip)) and adds a child for each sub-clip. Wiring keeps a prefabs dictionary keyed by name. Whatever Wiring.Prefab does when the name is already registered, a second pass builds these objects again. Clip would also add its sub-clip children again, which is probably how duplicates appear. Real assets are loaded once and kept, so the placeholders should behave the same way.

I'll add a small Has(prefab) to Wiring that checks prefabs.ContainsKey. Pools() returns early if "GamePoolPrefab" exists, because the pools are built together. Clip returns the existing Wiring.Prefab(name) if it is already there. That reuse means a later call with different sub-clips keeps the first set, which I think is acceptable. I'm guarding at the callers rather than making Wiring.Prefab idempotent, because other callers may rely on it creating fresh objects. That still needs a look. A test should run setup twice and check that the pool and clip prefabs are the same instances and that clip children are not duplicated.